The default high score tables seeded when no saved high score data exists show the wrong level for the two preset entries, ZAPMASTER and BLIPSTER. Their level is taken from the table size, not from an actual level, so whenever the number of table slots changes, those entries report a level that means nothing. All three sets of defaults, both where the data is created on first load and where it is reset, should give these preset players a fixed, sensible level of 10 that does not depend on how many slots the table holds.

Each default high score table is built the same way. A HighScoreData is created with numHighscores slots, and then the first two entries are filled with a name, a level, a score and a difficulty. There are three such blocks, with top scores of 500000/400000, 8000/7000 and 4000/3000. Each block comes in two copies: one nested more deeply, probably inside a branch that runs when no file exists, and one at a shallower level, probably a reset or fallback path. In all six places, Level[0] and Level[1] are set to numHighscores. That is a mix-up of two unrelated quantities. numHighscores is the capacity of the table and has nothing to do with game progress.

The fix is to assign a literal level to these preset entries. I'm using 10 for both entries in every table, so the seeded data reads as plausible hall-of-fame runs and stays the same even if the table size changes. I thought about adding a shared constant or folding the six duplicated blocks into one helper. That would be cleaner, but it would touch more than the bug needs. The duplication is already there and the other fields are already literals, so a literal level matches how the blocks are written. I'm leaving names, scores and difficulty strings exactly as they are.

Edge cases: any high score data already saved to disk keeps whatever level was written before, because only the seeding code changes. Players with an existing file won't see corrected values unless the data gets regenerated. I should probably check whether the rest of each block assigns further entries in the same way, and whether any other part of the project relies on a default level tied to numHighscores. Neither of those is visible to me here. I also need to make sure all six copies change together, so the initial-load defaults and the reset defaults stay identical.

A test should build each default table through both the first-load path and the reset path, for all three score sets. It should assert that entries 0 and 1 report level 10 and that their names, scores and "NORMAL" difficulty are unchanged. Ideally it would run with a numHighscores value other than 10, to show that the level no longer follows the table size.